Several Android API-level checks in this Droid code cast Build.VERSION.SdkInt to an int and compare it against the bare number 26. The UUID setup, the notification builder selection and the notification channel creation all do this. The checks work, but the magic number hides which Android release they target, and that makes them easy to get wrong or inconsistent. The checks should read clearly as "Oreo or newer" and behave exactly as they do today.

Today the code checks `(int)Build.VERSION.SdkInt >= 26` in three places. One is when no saved UUID exists, where it generates a Guid on newer devices. Another chooses between the channel-aware `Notification.Builder(activity, NOTIFICATION_CHANNEL_ID)` constructor and the obsolete single-argument one. The third guards creation of the `NotificationChannel` with its default notification sound. API 26 is Android 8.0 (Oreo), which introduced notification channels. The Xamarin enum `BuildVersionCodes.O` names exactly that level. I'll compare `Build.VERSION.SdkInt >= BuildVersionCodes.O` directly and drop the cast. Enum comparison in C# works on the underlying value, so the `>=` boundary stays identical: devices at 26 and above take the new path, and devices below take the old one.

I prefer the enum to a named local constant because the binding already provides one, and because it matches how Android's own documentation phrases these gates. The `#pragma warning disable CS0618` around the builder stays in place, since the legacy constructor is still referenced for older devices. Other files in the project probably use the same cast-and-number pattern, so they are worth a look for consistency. This is a pure readability change. A test, or manual checks on emulators at API 25 and API 26, should confirm that the channel is created and the two-argument builder is used only from 26 upward, and that UUID generation takes the same branch as before.